The test suite has grown checks that overlap or add little for their cost. I want it trimmed back to the behaviour that matters. For uploads, keep only the check that a failed post logs code 0 and the error message.

Today FailuresLogTheCodeAndError covers two cases. First it posts to a free URL with nothing listening and expects code 0 followed by an error line. Then it starts AnalyticsServer on that URL with the temp file it created at the start, posts to "other.php", and expects "404\nHTTP/1.1 404 Not Found\n". Last it stops the server, checks the file stayed empty and deletes it. The second half needs a live listener and a temp file. That makes it the costly and fragile part. The refused-path behaviour is probably covered well enough elsewhere, which is worth confirming.

I will keep only the no-connection case and rename the test AFailureLogsTheCodeAndError so the name matches its single case. The comment gets shortened to match. With no temp file or server, the test needs no cleanup, which removes a possible leak if an assert fails early. The assertion still has to pin code 0 plus a non-empty error line.

The same pruning applies in other test classes. MenuTests gets the zero-stats check folded into an existing flow, and several redundant tests in the other classes go.